The dip filter in BrivaVik.Filters gives wrong output when both neighbouring rises are large. Their product no longer fits in a short and wraps around to garbage or negative values. Very deep dips should instead come out at the largest value a short can hold, keeping the response monotonic.

Right now the loop casts each neighbour difference, a[i - x0] - a[i] and a[i + x0] - a[i], straight to short. It clamps negatives to zero and then casts v1 * v2 back to short. The comment already notes the problem: rises of 200 and 300 multiply to 60000, which wraps when cast. A single difference can also overflow a short if the input values span a wide range, so the early casts are risky too. I'll keep the differences as int and clamp them at zero as before. Then I'll compute the product in long and take the smaller of it and short.MaxValue before casting.

Clamping to the top is better than rescaling the whole output. Rescaling would change every value the callers see, while clamping only affects the cases that overflow today. The long is needed because two int rises could overflow an int when multiplied. Since both factors are zero or more, I only need an upper bound. A test should check that rises of 200 and 300 give short.MaxValue, that small products stay exact, and that a peak or slope gives zero.